The stop-order and condition-order grids sometimes show the wrong text for a status, or fail to match a row's status. Buttons, tabs and filters then act on the wrong state. ConditionStatus gives many values several names, each with its own description or none, so a value does not resolve to one stable name or label. Each status value should have exactly one name and one description, and every caller should use that single name.

ConditionStatus gives many values extra names: Untouch, Active, Monitor and 运行中 all equal Running, and Touch, Distribute, Matched and 已触发 all equal Triggered. Some aliases carry a Description and some do not. 已生效 and 已发送 have none, yet they alias Valid and HasOrder. The grids display a status by its description, or by its name when there is none, and compare the row text with that. A value with several names gives no reliable name, so ToString and the description lookup can land on an alias. SetBtnStatus checks ConditionStatus.已生效.GetEnumDescription() against the row, and that check is only as good as whichever name the runtime picks.

I am removing every second name. I keep the distinct values PartTraded to PartCanceled (17–20), which the condition server's trade states need, and 全部 = 21 with its "全部" description for the filters' all-states entry. The alternative is to give every alias the same Description, but that keeps the ambiguity for values that have no description and only hides the cause. Every caller then moves to the one name. Untouch and 运行中 become Running, 成功已执行 and Distribute become Triggered, Cancel becomes Canceled, and Invalid becomes Error. The condition grid's tab check becomes a duplicated Triggered comparison, which I should collapse. The TradeCenter comment that still says "Touch" should be reworded. Files not yet updated will stop compiling until they move to the one name, and any string mapping or serialisation that used an alias name probably needs a look.

A test should check three things. No two ConditionStatus members share a value. Each value's ToString gives its declared name. GetEnumDescription gives the expected label for Running, Valid, Paused, Triggered and Error.